Chunk construction has three related problems. The chunk's recorded highest and lowest points can end up wrong, probably because normal vectors get counted as if they were positions. When a level supplies no override snow data, building a chunk whose prefab has no snow on the main land, or on one of its blobs, throws a null reference. Surfaces defined with a single shared normal fail once their edge has more than one segment. Chunk bounds should come from real positions only, snowless prefabs should build cleanly, and a single normal should apply along the whole edge.

ChunkData converts paired X/Y float arrays into Vector2 arrays through MakePoints. It uses this for ground points, and also for ground normals and snow normals. MakePoints probably also tracks HighestPoint and LowestPoint while it builds the array. That is correct for geometry, but normals are unit-ish direction vectors. Running them through the same path lets values near (0,1) or (0,-1) overwrite the chunk's extremes. Anything that relies on those bounds then sees a box that has nothing to do with the terrain.

I have two ways to fix this. One is to give MakePoints a flag that turns off bound tracking. The other is to write a separate conversion loop for normals. A flag means touching the signature and every call site, and it leaves a silent default that is easy to get wrong. A separate loop duplicates the conversion. I'll add a small private helper for normals instead. It saves HighestPoint and LowestPoint, calls MakePoints, restores both values and returns the array. That reuses the existing conversion, leaves MakePoints and its point-callers alone, and guarantees that normals never move the bounds. I'll switch every normals call to it: the override snow normals, the main snow normals, the blob ground normals and the blob snow normals. The blob point array keeps using MakePoints because those are real positions.

The second problem is in the branch for when there is no override snow data. There the prefab's own snow meshes are kept and only their materials are swapped. The code assumes MainLand.Snow and every blob's Snow exist. A prefab with bare ground, or with some blobs lacking snow, throws. I'll guard the main land assignment with a null check and skip any blob whose Snow is null. Blobs that do have snow still get both the mesh material and the physics material from the level, as before.

The third problem is in the edge loop that runs for i from 0 up to breakIndex. When useNormals is set, normal0 is read as normals[i]. The existing branch already treats a length-1 normals array as a special case for normal1, but it still reads normals[i] there. So a single-normal surface throws once i reaches 1. For a length-1 array I'll read index 0 for both normal0 and normal1. For longer arrays the behaviour stays as it is: i for normal0 and i + 1 for normal1. That path still assumes the array has at least breakIndex + 1 entries, which I'm not changing.

Nothing outside this class should need to change for these fixes, since the new helper is private. Still, whatever consumes HighestPoint and LowestPoint probably behaves differently now. Anything that was tuned against the inflated bounds is worth a look.

Tests should check three things. First, a chunk whose normals extend beyond its points gets HighestPoint and LowestPoint from the points alone. Second, building from a prefab with no main-land snow, and from one with a mix of snowy and snowless blobs, with no override snow data, completes without error and sets materials on the snowy ones. Third, a surface with one normal and several segments builds, and uses that normal at both ends of every segment.